The surface commands code does not compile. Some using directives point at types instead of namespaces, some short names such as Names and Application resolve to more than one type, and the sculpt interactor cannot see some types it uses. I want these files to build cleanly again without changing how any command behaves.

In the sculpt interactor, the import of Autodesk.Catalyst.Freeway.UI.Controls.SelectOther.Plugin.SelectOtherPlugIn is a plain using directive. SelectOtherPlugIn is probably a class, not a namespace. C# refuses a plain using on a type, so the interactor's short references to its nested or static members no longer resolve. Changing it to a using static keeps those call sites as they are. The other options are to qualify every use or to reach them through the existing SelectExtScene alias, but both mean editing scattered code. I also import Autodesk.Catalyst.Freeway.UI.SurfaceCommands.PlugIn, since the interactor probably uses types from that namespace that it can't reach today.

The same fault shows up elsewhere: Singletons and Interactor need using static. Sibling files need explicit aliases for Names, Application and CommandFramework, because System.Windows.Forms and several Catalyst namespaces now share those names. One risk is that using static brings in every accessible static member and nested type, which could shadow a name already in scope, so I still need to check the interactor for new ambiguities. Since behaviour should not change, the test that matters is a clean build of the project with no new warnings about ambiguous references.